When the game language is English, the office door's earned-total-time label is not covered by the language check in the settings tests. Only the quest text is checked. The door label should also read "Earned Time" in English, so that a translation regression on that screen gets caught.

The existing test goes to the main scene and asserts that the logo sprite is "Logo_E", which probably means English is active. It then builds a Quest object with ConvertTextLanguage pointing a label at "quest00" and checks that the label reads "Get out of the room" after three frames. That proves the shared conversion component works. It says nothing about OfficeDoorLocallizer, which fills its own EarnedTotalTime text field. If that component broke or kept another language's string, nothing would fail.

I'll extend the same test instead of writing a new one, because the English setup is already there. I'll build a second label under the same Quest transform, add OfficeDoorLocallizer to that object, and assign the label to EarnedTotalTime. After the existing frame wait I'll assert that it reads "Earned Time". One thing still needs a look: whether the localizer sets its text on start or in update, so I know three frames is enough. No production code should need to change.